Edits to the DSP parameter model do not reach the hardware. A view can change a gain, filter or other block value, and the model updates, but nothing is sent to the connected device, so what the user sees and what the device does drift apart. Every value change should go to the device while one is connected. It should not be sent while a scene file is being loaded or while sending to the device is switched off. Values that came from the device itself must not be echoed back, because that would cause pointless traffic and could cause loops.

Today the model holds every DSP block by list name in DspParamDic. It keeps a map from each INotifyValue to the block that owns it, and views bind straight to those values. There are IsLoadSceneFile and IsSendToDevice properties, but nothing reads them to decide whether to transmit. No code listens to the values at all. IsSendToDevice also defaults to false. So a change made in the UI only updates the in-memory object, and the device never hears about it.

I will hook PropertyChanged on every NotifyValue in the constructor, next to where valueParams is already filled, so a single handler covers the whole model. To encode a change I need the list name, the list, and the block's index in it, as ParamEncoder.Encode expects. So I will also keep a block-to-key map built in the same loop. That means looping over the dictionary's key/value pairs instead of only its values. The handler returns early when IsLoadSceneFile is set, when IsSendToDevice is false, or when no device is connected. Otherwise it encodes the change and sends the bytes with CmdCode.DspData. Encode may return null for values it does not know how to send, so I skip those. IsSendToDevice has to default to true, or nothing would ever be sent. I will update the class summary to describe this.

The tricky case is the echo. When the device reports DspData, the reply handlers write into these same values, and without a guard each write would go straight back to the device. I could toggle IsSendToDevice around the reply, but that flag belongs to callers and could be clobbered. It is also shared across threads, and a UI edit made on another thread during a reply would be wrongly suppressed. A ThreadStatic flag, set through an ApplyDeviceData wrapper that saves and restores the old value in a finally block, fits better. It nests safely, it stays scoped to the receiving thread, and it still resets if a handler throws. The receive path then wraps its Raise call for DspData in CurrentVertex.ApplyDeviceData. One limit: if a handler hands work off to another thread, that write would not be suppressed. That is probably worth checking in the handlers.

The connection check needs a helper on DevManager. In USB mode it should use the USB device's connect state. Otherwise it should look up CurrentIp in the online list, treating a missing IP or missing entry as not connected. Reload of defaults writes values into the blocks too, so those writes would be sent while a device is connected. Whether that is wanted needs a look, because the flags are the caller's way to suppress it.

Tests should check these points. A value change while connected produces exactly one DspData send. There is no send while IsLoadSceneFile is set or IsSendToDevice is cleared. Changes made inside ApplyDeviceData send nothing, including when calls are nested. The flag is restored after an exception. A change made on another thread during an apply still sends.